When a user adds a photo or file to a brand-new idea and then saves it as a draft, the draft shows up without the attachment. The success message appears, but the media is lost. Attachments picked while composing a new idea should be uploaded and linked to the saved draft, so the draft keeps them when it is reopened.

Today the save-as-draft command awaits AddDraftIdea, closes the view, and then calls AddAttachments with IdeaDetail.Id. For a new idea, that id probably isn't the one the backend assigns to the draft. AddDraftIdea builds the idea and sends it through _draftIdeaService.AddNewItemAsync, and the returned model, which carries the real draft id, is only published via UpdateDraftsTabForNewIdea and then thrown away. So the attachments get keyed to the wrong id, or to no id at all, and never land on the draft.

The fix is to have AddDraftIdea return the model it already gets from the service, and to upload the attachments against that model's Id. I'd rather not try to write the new id back into IdeaDetail, because that mutates state the view may still be using. If the returned model is null, I skip the upload instead of falling back to a wrong id. Callers of AddDraftIdea still need checking, since its return type changes from Task to a Task of the model. A test should attach a photo to a new idea, save it as draft, and check that the backend draft with that title has exactly one attachment whose downloaded bytes match the photo.